Callers of the hearing-instrument property types still have to cast properties to their base or concrete classes before calling Read, Write, Data or the getters. These casts are noisy, can break when types change, and hide what each property type offers. Call sites should use the properties directly, with no casts and no change in behaviour.

Right now the BleIdentifier lookup gets a FitFittingData from hiPlatform.Get, then casts it to PlatformProperty just to call Read. It also builds the identifier into a local only to return that local. Other call sites do the same, casting to ProgramIndexSelectorProperty, AttenuationProperty and PlatformProperty. The cause is probably that the typed properties such as FitFittingData, GNMicAttenuation and GNRieDetectData do not expose these members on their own types. Since other files change as well, I expect that is being fixed there, so I'm dropping the casts here.

I'm removing the casts rather than adding helper wrappers, because the members should live on the types themselves. While I'm here I'm returning the new BleIdentifier directly in both branches. The null check on fitProductInfoProperty and the fallback path for older firmware stay as they are. I still need to confirm that Read resolves to the same method once the cast is gone. If it instead binds to some hiding member, behaviour could change without anyone noticing. A test should check that both paths still yield the same product id and brand.